Saving an edited crystal fails or corrupts its element links. The crystal object that comes back from the cell carries freshly built element objects, not the tracked ones, so the save either tries to insert element links that already exist or collides with element rows already being tracked. Saving should update the stored crystal's values and leave it linked to exactly the elements listed on the incoming crystal, reusing the existing element rows and adding no duplicates.

Right now the save detaches any locally tracked DBElement whose key matches an incoming element, then calls db.Update(crystalInfo) and saves. Update marks the whole reachable graph as modified, so every element with a non-zero key is written back as it stands. The trouble is that the incoming crystal's elements are new objects rebuilt from the cell. Attaching them as part of the graph makes EF treat the crystal–element links as new, so it tries to insert join rows that already exist. Detaching the tracked duplicates only avoids the tracking conflict. It does not fix the link problem.

I'd rather load the stored crystal with its elements through GetDBCystalComplete, copy the scalar values across with DBCrystalsMethods.CopyFromWithoutElements, and rebuild the element collection myself. For each incoming symbol I take the element already linked to the stored crystal. If it isn't linked, I look up the existing DBElement row by a case-insensitive symbol match. Only if no row exists do I fall back to the incoming object, which is probably the same way AddToDbCrystal links elements, though that is worth checking. Null elements or null symbols are skipped, and duplicate symbols are collapsed. Then I remove the stored links that are no longer wanted and add the missing ones, so unchanged links are left untouched. The SingleOrDefault lookup will throw if two rows share a symbol, so the data needs a look for that. Tests should cover saving an unchanged crystal twice with no duplicate-key error, adding one element and removing another, and symbols that differ only in letter case.